When one enemy tagged with a Twitch viewer's name dies, that viewer's emotes no longer show on any of their other name tags that are still alive. Only the tag that died should stop showing emotes. The viewer's other living tags should keep displaying them.

Today `_enemyNameTagDictionary` maps each user name to a list of `EnemyNameTag` entries, and the register path appends to that list. When a tag's character is null or dead, `EnemyNameTag` calls `OnEnemyNameTagDestroyed(userName)`. That call removes the whole dictionary entry for the user. Every sibling tag for that viewer is dropped with it, so emotes for that viewer probably stop reaching the living tags. The comment in `EnemyNameTag` already admits this.

The fix is to pass the dying tag itself, remove just that instance from the user's list, and drop the key only once the list is empty. That keeps lookups for absent users unchanged, since the key disappears exactly when no tags remain. Matching by tag instance instead of by name is needed because one user can have several tags. I have to update the call in `EnemyNameTag` to pass `this`, and any other callers still need a look. Pooled tags are reused objects, so the tag must be removed before it goes back to the pool, and the call already happens before `DestroyObject`. A test should register two tags for one user, destroy one, and check that the other stays in the list. It should also check that destroying the last tag removes the key.